The boss test and the fire test each spell out the same long run of moves and clicks that takes a lit fire, feeds it wood, fetches the sword and smashes the uranium tank. The two copies can drift apart. That sequence should be written once and shared, so the tests stay in step when the level changes.

BossTests.Boss starts from Game("start", …) and replays the whole opening by hand: it lights the fire, walks to the wood, takes the sword and clicks the tank at -7 7 five times. Then it clicks the four uranium drops and moves right. FireTests does the same feeding and tank-breaking steps, except it begins from Lit and loops the five tank clicks. The duplication is the problem. If a coordinate or a step count shifts, one copy gets fixed and the other silently breaks. I'm moving that sequence into Play as a shared string array next to Approach, so both tests can call Lit with it.

Boss then becomes Lit(BrokenTank) plus a loop over the four drop clicks and the final move. That relies on Lit producing the same state as the old "start", "click 1 1", "move 0 1 0.5", "click 0 5" prefix, which I should check. System.Linq isn't used anymore, so the import goes. The existing boss assertions should still pass unchanged.